When a hero is picked in the menu and the game moves into the world scene, the chosen hero prefab is lost. It is built under the menu's prefab holder, so the scene load destroys it along with the menu. The hero prefab that SelectedCharacter carries forward should survive scene loads, like the save system does, so the world can spawn it.

Right now MenuScene makes the Hero object as a child of the prefabs holder, next to the world card, hero card and world slot prefabs. It then hands that object to the CharacterSelector as heroPrefab. Whatever is picked flows on through SelectedCharacter, so that static reference ends up pointing at an object that belongs to the menu scene. When we load the world, the holder is destroyed, and the reference turns into a destroyed (null-comparing) object. I want the hero to be a lasting asset instead. I'll keep it under its own root that is inactive and marked DontDestroyOnLoad, so scene loads leave it alone and it never shows up in the scene as a live hero.

Rebuilding the menu must not pile up copies. The menu is loaded again when you return to it, so I'll cache the hero in a static field and only make the root and the Hero the first time. After that, every build returns the same object. The test needs to check three things. CharacterSelector's heroPrefab must be the same object as SelectedCharacter.heroPrefab. The hero must still be alive after clicking HostIP loads the world. It must also survive the return to the menu.